The return-of-collection processing no longer builds against the current domain model. An occurrence's credit date now arrives as a plain date, with "no credit date" marked by the minimum date value, and the receivable type values now have shorter names. The processing should compile again and still pick exchange rates by credit date (today when absent) and still tag supplier receivables correctly.

Today the exchange-rate lookup reads `ocorrencia.DataCredito?.Date ?? DateTime.Now`, which assumes `DataCredito` is nullable. It now seems to be a non-nullable `DateTime`, and the unset case comes through as `DateTime.MinValue`. So I test for `MinValue` explicitly and keep the same outcome. When the date is set, rates are looked up by `DataCredito.Date`. When it is not, they are looked up with `DateTime.Now`, which is un-truncated just as before. A plain `?.` or `??` would not work on a value type, and simply dropping the fallback would send `MinValue` to `ObterPor` and fetch rates for year one. The accounting-date helper elsewhere needs the same sentinel check, falling back to `DataOcorrencia`.

The receivable created for an occurrence is typed `ContaReceberTipoEnum.ContaReceberCliente` by default, and `ContaReceberFornecedor` when the slip's document type is an SAP type and the partner is a `Fornecedor`. Those members are now `Cliente` and `Fornecedor`. The condition itself stays as it is. Other call sites need the same renames: the settlement service, the slip status values (`Aberto`, `NaoInformado`, `Baixado`), and the return status filter (`EmAberto`, `EmProcessamento`). A test should pin down three things. An occurrence with `MinValue` credit date queries rates for the current day. One with a real date queries that date without its time part. A supplier partner on an SAP document type yields a `Fornecedor` receivable, and any other partner yields `Cliente`.